In the ship test level, the ship's map only half works. Using it switches the view to the map's camera, but there is no check that this camera becomes the game's main camera, and no check that leaving by the map's arrow returns the view to the room. The level's cameras are not set up the way the game sets up its own: there is a separate main camera, the room cameras are plain views, and the intro camera has no camera of its own. The level's cameras should be built like the game's, so that tests can walk into the map and back out again.

Right now the level builder makes one free-standing main camera at (0, 8, -8), pitched 45 degrees. Each room's zone gets its own camera from `levelCamera`, placed above and behind the room's centre at centre + (0, 5, -5). `levelCamera` always attaches a plain `CameraView` through its component list. The map and the claw machine then add their own view type, `MapLevel1CameraView` or `ClawMachineCameraView`, on top. So those cameras carry two views at once. The intro camera is only an empty object with an animator, and it has no camera component at all.

This does not match how the game's own scenes are probably built. The game seems to switch between cameras that are each tagged "MainCamera" and carry one view of the right kind. Room zones probably use a `CinemaCameraView`, all sitting at the ship's overview position, with the active room's camera turned on. With a separate main camera always present, and a second `CameraView` on the map camera, `Camera.main` is probably not the map camera when the map opens. Handing the view back to the room on the way out has nothing proper to return to. That is probably why the existing map test checks only `camera.enabled` and stops there.

I want each camera to have exactly one view, of the kind it needs. Adding the specific view after the fact would keep the stray `CameraView` in place. So I'll make `levelCamera` generic over the view type, constrained to `CameraView`. It adds the view after the image effects, and the old non-generic overload forwards to it with `CameraView`, so other callers keep their behaviour. The map and claw machine callers then only fetch the view with `GetComponent` and set its `animCurve`. The room cameras become `CinemaCameraView` at (0, 8, -8), tagged "MainCamera", with a linear `distance` curve. The free-standing main camera goes away. The intro camera becomes a real level camera at that same spot and pitch, also tagged.

There are edge cases to watch. Every zone camera now sits at the same world position, so which one is live depends entirely on the zone logic enabling them. That is worth a look, to make sure only one is on at the start. The intro's animator and `StartIntroDialogue` now sit on an object that also has a camera and a view. Until the intro hands over to the cockpit camera, the intro camera is probably the main camera. The claw machine camera also needs the tag, or it will not count as main when it is switched on. The header comment and the `rooms` summary should say the cameras look down at the whole ship, not at their room.

The map test should go further than it does now. After using the map, `Camera.main` should be the map's camera, not just an enabled camera. After "You are here." the test should wait for the dialogue model to stop playing. Then it clicks the arrow on the right of the screen, at 1820, 540, and waits for the player state to return to normal. At that point the map camera should be disabled, with no exceptions raised along the way.